The comments around the path handling in the polygon-volume and polygon-edges tools misdescribe what happens to a path that contains the marker text: one says it gets quoted, another says whitespace is stripped. They should state what the conversion is for, so readers are not misled about path handling.

In the validation loop, when an input exists and its text contains the string-table entry 28454, the path goes through FileTypeResolver.ETG_ConvertPathToETSFormat and is written back with SetAsText. In this file the comment claims the path is "quoted", and the out_feature_class case says the output is quoted the same way. The edges tool's comment claims whitespace is stripped. Neither claim follows from the call itself. The function's name suggests it turns the path into the form the tools open. So I'm rewording all three comments to say exactly that and nothing more specific.

This is comment-only work, so behaviour stays the same. No test is needed beyond confirming that the code still builds. I still need to look for other tools that call ETG_ConvertPathToETSFormat and carry similar "quoted" or "whitespace" wording, so they all describe the conversion the same way.